Cleanup code in this form's DoReleaseResources goes through a using-alias, APILinker, for Module1 and calls members with opaque names like qlv and qld. Nobody reading the cleanup can tell what each call does. The same native helper calls should be written under the project's common API name with descriptive member names, and how resources are released should not change.

DoReleaseResources frees each native pointer if it is non-null and then sets it to null. For m_pProductID, m_pUsrNam and m_AccountID it calls APILinker.qlv. For m_pLSOwner it calls APILinker.qld. For m_pLSUserConfig and m_pLSSkin it calls APILinker.delete with sizes 728 and 200. After that it disposes components. The file-top alias `using APILinker = Module1;` hides what each call is. Other forms in the project use different aliases, such as LibAPI or LSAPI, for the same class. One other form is moving to LSAPI.FreeMem, LSAPI.LSOwner_Release and LSAPI.delete for the same fields, so this file should match it.

I drop the alias and call LSAPI directly. Keeping a second alias would only bring back the naming drift. The mapping is qlv to FreeMem, qld to LSOwner_Release, and delete stays delete with the same size arguments. The null checks, the order of calls and the nulling after each free all stay the same. With the alias gone, the file only compiles if a type named LSAPI is visible in this scope, and I still need to check that. Any other Module1 calls in this file probably need the same renaming. A test should check that disposing the form frees each pointer exactly once and leaves every field null.